Several local variable names in the usage-analysis code are misspelled or describe something they are not. `tmpDenieidStartIndex` has a typo. `userDict` is a set, not a dictionary. `showWarn` does not control any warning: it records whether a user already had an event in range. These names make the bucket-counting and per-user session logic harder to read and review. The code should use accurate, correctly spelled names, so a reader can follow the logic from the names alone. Behaviour must stay exactly as it is now.

In the bucket loop there is a cursor copied from `deniedStartIndex` that walks forward through `deniedList`. It is spelled `tmpDenieidStartIndex`, and it appears in the negative check, the for-loop header and the indexer. In the per-user span building, a `HashSet<User>` is called `userDict`. Next to it, a bool called `showWarn` is set to whether the set already contained the user before adding it. The comment already explains that the bool means the user had an earlier event in range, and it is used only in the check that skips events past `end`. The names mislead: one suggests a dictionary, the other suggests a warning that is never shown.

I'll rename them to `tmpDeniedStartIndex`, `seenUsers` and `seenBefore`, and update the comment to match. This is purely a rename. The Contains-then-Add order, the `end < usage.Time` condition and the denial-counting loop all stay as they are. A tighter form would be `!seenUsers.Add(...)`, but that changes the shape of the code. I'm keeping this step to names only, so there is nothing to review besides the names. Every use of each name sits inside one method, so the rename is local. Leaving any use behind would fail to compile rather than change behaviour silently.

Related names elsewhere get the same treatment: `items` becomes `fields` in the log-line parser, where it also shadowed `this.items`, and `timePlusRage` becomes `timePlusRange`. Tests should show no change in output. Existing results for bucketed usage and denial counts, and per-user spans, especially sessions crossing `end`, should come out identical before and after the rename.